In the local function of Maven2Feed that lists matching artifact versions, the set that de-duplicates collapsed snapshot entries is named `snapsHits`. The name is unclear and reads like a typo. It should say what the set holds, so the snapshot handling is easier to follow and maintain, with no change in behavior.

GetMatchingArtifactVersions walks the distinct versions of the matching artifacts. For each version whose ParsedVersion is a snapshot, it cuts OriginalString at the first hyphen, appends "-SNAPSHOT", and yields a "version" element only when adding that value to a HashSet succeeds. The set's purpose is spelled out in the comment: every timestamped build of one snapshot collapses to a single "-SNAPSHOT" entry, emitted once. The name `snapsHits` hides that purpose. `snapshotVersions` matches the comment and the values actually stored.

This is a pure rename of a local variable inside one iterator. The declaration and the single Add call are the only uses, so nothing outside the function is affected and the yielded output cannot change. I am deliberately leaving the truncation at the first hyphen and the rest of the logic as they are. Any existing test that checks timestamped snapshots collapse to one entry should keep passing unchanged, and no new test is needed.